Disposing the sweeping-dots progress bar while its animation is running does not stop it. The render timer keeps firing and replacing BackgroundImage on a disposed control. Disposal should end the animation just as Stop does, and the test should guard both paths.

The progress ring control drives its dot sweep from a timer, _tRender. Each tick builds a new bitmap, draws the dot with a brush, and assigns the bitmap to BackgroundImage. Dispose(bool) currently releases only `components`, so the timer is probably not owned by that container. A bar that is disposed mid-sweep keeps ticking and keeps redrawing. The render path also never disposes its brush `b`, although it does dispose the Graphics. I will dispose _tRender whenever `disposing` is true, in a separate branch. I do not fold it into the `components != null` check, because the timer has to be released even when `components` is null. I will also dispose the brush next to the Graphics.

The existing test already starts the bar, stops it, pumps messages and asserts that BackgroundImage does not change. I will extend it and rename it to cover disposal. After Stop, it starts the bar again and pumps briefly so the timer is live. Then it calls Dispose, captures BackgroundImage, pumps 200 ms, and asserts with Assert.Same that the image is the same instance. A new instance would mean a tick rendered after disposal.